The test harness's lobby-creation helper returns as soon as the lobby members screen appears. At that point the leader's Start Match button is not yet shown, because it only comes with the first status reply. Tests that start the match right after creating a lobby can therefore race that reply and fail intermittently. The helper should return only once the leader can actually start the match.

Right now CreateLobby in Harness goes to the lobby screen, types the name, and presses createButton. It then waits only for the LobbyManagers scene through Go. The members screen loading does not mean the leader's controls are ready. The Start Match button shows up only after the first status reply arrives. A caller that immediately tries to press startMatchButton can hit a screen where that button isn't shown yet, and the test flakes.

The fix is to wait inside CreateLobby for "button startMatchButton: Start Match" with UntilShown, the same wait style the harness already uses for the character chooser. I prefer this over adding waits in each caller, because the helper's promise should be "lobby ready for the leader". I'll update the doc comment to say so. The match-start helper probably relies on CreateLobby, so it should benefit without changes, though it's worth a look. A test should check that starting a match right after CreateLobby works every time.